The headless test world gives the player only two items, so the lobby bag never draws more than one item in a row. The fixture needs a fuller inventory, and the tests that read it need to expect that inventory.

Today the bag check in this view test opens the lobby with items, then opens UIStuffPackage. It expects the first NStuffTableCell to hold 80001 with a count of "10" and an inactive second slot, because tab 0 has only that one item. That proves little about how the table lays items into a row. With a richer fixture, the data package keeps 80001, 82001, 80002 through 80006, 81001 and 83002. Tab 0's equipment then fills rows, and the second slot of the first row should be 80002. The in-order expectation implies the first row follows the kept order. The layout and tab filtering code probably still needs a look to confirm that.

I am changing the fixture's data rather than the view code, so the other tests that read this inventory move too. The data package test now expects the longer kept list. It also needs an item id that stays absent, since 80003 is now present, so its zero-count check uses 81011. Here, the test should pin down the first two ids of the first row and the count text of the first.